The formula editor's value-lookup code is hard to read. GetCurrentValue and GetCurrentValueInUIUOM each build their result in a variable called just `s`, and the built-in formula handler keeps its script text in `str`. These methods are long and branch on many source collections, so the reader has to track what `s` holds through every branch. The related qualifier filter elsewhere uses a similarly opaque local name. The code should say what each value is, and formula evaluation, unit conversion and script loading should behave exactly as they do now.

GetCurrentValue resolves a formula parameter's value from its source. It first checks whether the parameter is a PE steam parameter. If not, it branches on SourceCollectioName: site component property values, site group qualifier values, hist data, or a fallback to CurrentValue. When SourceOBJID is null or blank, it uses the parameter's CurrentValue. At the end, a null or blank result becomes "0". GetCurrentValueInUIUOM follows the same shape. It also converts values into the user-interface unit and records that unit on the parameter through UIUOM. For PE steam parameters it returns the stored CurrentValue and does not run the steam function. Both methods collect everything in a single local named `s`, assigned in a dozen places across nested branches.

The problem is readability. Each assignment to `s` has to be traced back to its declaration before a reader knows it is the parameter's current value and not some intermediate string. The same is true of `str` in the handler that opens InbuildFormulas, which actually holds the reverse-parsed, trimmed script text. Renaming these to `currentValue` and `scriptText` makes every assignment self-describing. In the other file, `lobjBELLATORSiteComponentProperties1` in FilterPropertiesByQualifier becomes `filteredProperties` for the same reason, so I rename that too.

I could also restructure these methods. The null-or-blank SourceOBJID check repeats in every branch, and the two methods share most of their dispatch, so helpers or early returns are tempting. I'm choosing a plain rename instead. Restructuring would change control flow in code that feeds formula evaluation and unit conversion, and any slip there would be hard to spot in review. A rename-only change can be checked mechanically: each old occurrence maps to the new name, with no new logic. The mis-indented braces and the `s=` spacing around ConvertUOM calls stay as they are apart from the name.

There are a few things to be careful about. `currentValue` must not collide with anything already in scope. The parameter's own property is `bellatorFormulaParam.CurrentValue`, which is member access on a different object, so the local does not shadow it. C# is case-sensitive, so the lowercase local is distinct in any case. I also need every occurrence replaced, including the three in the final null/blank-to-"0" guard and the one in the return. Missing one would leave a reference to an undeclared `s` and the build would fail. The hist data branch dereferences the result of GetHistDataFromHistTagUID without a null check, and the existing comment notes it can be null for a removed tag. This rename does not touch that path. Any fix for it changes behavior and needs its own review.

Nothing outside these methods needs to change, because the names are locals. Callers of GetCurrentValue, GetCurrentValueInUIUOM and FilterPropertiesByQualifier see the same signatures and results. The script handler still sets txtScriptBox.Text the same way and still checks rButtonScript.

For tests, the point is that behavior is unchanged. I'd want coverage that a parameter with a blank SourceOBJID returns its CurrentValue, and that a null or blank resolved value comes back as "0" from both methods. GetCurrentValueInUIUOM should still set UIUOM alongside the converted value for component properties, qualifier values, hist data and aggregate properties. A PE steam parameter should return CurrentValue from the UI-unit method and the calculated value from GetCurrentValue. Loading an existing script into the built-in formula dialog should still show the reverse-parsed, trimmed text. FilterPropertiesByQualifier should return the same properties for a given qualifier set.